The result-board code in the StandardCR UI names the list of score-grid children `receptacle` in all four branches: doubles medley, medley, doubles and plain. The name says nothing about what the list holds, so readers have to work out that it is the per-player score items. That matters here because the grid's child order is what ties each item to a player. The same kind of unclear local name turns up in a few other UI and manager classes. I want these locals renamed to say what they hold, with no change in behavior, so the result-board code reads clearly and is safer to change.

In each result branch the code does the same things. It activates the board, calls Refresh on it, and calls `_Score_Grid.GetChildList()`, storing the result in `receptacle`. It then loops `i` from 1 to `receptacle.Count` inclusive and takes the child at `i - 1`. From that child it gets the branch's score component and calls `SetScore(_StandardCRGtl.GetCRGBPlayer(i))`. The medley branches also call `SetMPR`. The doubles medley branch passes the text of `teamPPRLabel`. The plain medley branch reads a second component, `MedleyStandardCRResultScoreItem`, from the same child and passes it `score.pprLabel.text`.

There is nothing functionally wrong. The problem is the name. `receptacle` gives no hint that the list holds the score items, one per player. The existing comment says grid children are matched to players by position, with child 0 as player 1, so the list and its ordering matter. A name that says "score items" makes the index mapping read naturally next to that comment.

I'll use `scoreItems` in all four branches. Each branch declares its own local inside a separate block, so the same name can be reused without a clash. Keeping the four branches parallel helps anyone comparing them. I considered pulling the loop out into a shared helper, since the branches clearly repeat one shape. I'm not doing that here. The component types differ per branch (`MedleyDoublesStandardCRResultScoreItem`, `StandardCRResultScoreItem`, `DoublesStandardCRResultItem`), and the medley branches add extra `SetMPR` steps. A helper would need generics or callbacks, and that is a behavioral refactor, not a rename. I'm also leaving the `score` and `medleyscore` names as they are.

Edge cases are unchanged because only identifiers move. The loop bounds, the `i - 1` offset, the 1-based `GetCRGBPlayer(i)` call and the `GetComponent` lookups all stay exactly the same. I won't touch anything that might null-check a missing component. That is outside a pure rename, and I shouldn't imply it's handled.

The same cleanup goes into the related files. In the score item that calls `GetComponentInParent<UIGrid>()`, the local becomes `grid`. In the download progress callback, `props` becomes `progress`. In the cut-throat award string builder, `taiyaki` becomes `awardEntry`. In `GamePlayerImage`, `zetaSceneName` becomes `zeroOneSceneName`. In `HiddenRandomTargetManager`, `zone` becomes `duplicate`. Every one of these is local to its method. Since C# locals aren't visible outside the method, I don't expect other references, but a project-wide search for each old name is still worth doing to be sure.

For testing, I'd check that the project compiles and that each result board still fills its score items in grid order. Grid child 0 should show player 1's score, and the medley boards should show MPR values equal to the PPR label text as before. A quick play-through of one game in each mode, checking the result screen, would confirm nothing shifted.